The headless play harness can drive the master menu, but the story path stops at mission selection. Pressing Dive does not bring up the planet's comic panel, there is no tutorial scene, and so nobody can check what the player actually sees when starting a story mission. I want the story flow exercised end to end. A locked mission must not be selectable or startable. A started mission must go through Loading. The very first mission must show its comic panel, then the tutorial once, then continue to the mission, and the tutorial-seen preference must be saved. This matters because these paths are where progress and prefs get written.

The harness registers the intro, Loading and the master menu scenes, and the menu builder creates the mission toggles with their medal and super-star images. Nothing provides the "Comics/Level1 Dive Panel - <planet>" prefabs that the dive logic probably instantiates before a planet's first mission. Nothing provides a "TutorialScene" either. So the first-mission path has nothing to load, and I can't write tests that reach the tutorial or the mission.

My plan is a separate registration for story assets, called right after the master menu's. It adds one dive-panel prefab for each of Centauri, Calypso and Loki. Each is a canvas carrying the real Level1DiveComic component and a "Comic Title" text. It also adds a tutorial scene whose text uses the real LevelDialogue with two segments, one of them highlighted, and a Continue button wired to MissionManager.LoadCachedMission. Reusing the game's own components, instead of faking the flow, means the tests check the real timing and pref writes. LevelDialogue's `texts` field needs setting, so I'll go through the existing Set helper with a small internal wrapper on MasterMenu. I won't duplicate reflection code.

There are three tests. For a locked mission, clicking Mission 2 should leave Mission 1 toggled on. Diving should then show the Centauri panel and try to load MissionCentauri1, never MissionCentauri2, and CurrentStoryMission should stay MissionCentauri1 in the prefs. For an unlocked second mission, with Centauri 1 gold, the dive should load "Loading" at the click frame, then fail on MissionCentauri2 and show no comic. For a fresh start, the screens should show the comic panel, with TutorialScene loading at frame 170. Next comes the partially typed "Move " text, then the full line with the yellow bold markup. Then Continue should load Loading and try MissionCentauri1, and TutorialSeen should be written as 1.

The missing mission scenes surface as "couldn't be loaded" errors. The tests assert on that message because it names which mission was actually chosen. The frame numbers in the assertions depend on the real component timings, so they are pinned as observed behaviour. The Screens helper indexing needs a look to be sure screens[1..3] line up with the screen commands.